The message sender always sends to a gateway host that is fixed in code, so it cannot be pointed at a test server, a local mock or a different deployment. Callers need to set where requests go, while existing code keeps today's default endpoint.

Right now BuildUri in MessageSender hands UriBuilder a full literal URL, gateway host plus "/bin/send.xml", so every send goes to that one host whatever the caller needs. The reader classes embed their hosts the same way, so they need the same treatment. I'll add a settable ServerAddress string property. It defaults to the current scheme and host, so existing callers notice nothing. BuildUri then joins the property with the "/bin/send.xml" path. I prefer a property over a new constructor argument because the (userName, password) constructors stay as they are and the setting stays optional.

Because the code joins the two strings directly, the property's documentation has to say plainly: no path and no trailing slash. A trailing slash would probably give a double slash in the path. A null or empty value would make UriBuilder throw or produce something wrong. I'm not validating for now. Tests should check three things. First, the default still produces the same send URI. Second, a custom address with a port, such as a local mock, ends up in the built URI with "/bin/send.xml" kept. Third, the query string building is unaffected.